The shooting and camera code of the main window has been split out into separate partial files, and the helpers there now go by different names. This file still calls the old names for the strip pose, the single-frame capture and the Best Shot candidates, so the project no longer builds. The call sites need to point at the relocated helpers while keeping the same behaviour: strip flow, flash timing, and which Best Shot frames get offered.

Right now the shutter handler does several things. In strip mode it takes a candidate pose, waits 80 ms after the flash, and then either closes the strip or shows the candidate. It closes the strip once `PoseMats.Count >= NumPose - 1`, so with three poses and two stored it closes rather than showing a third candidate. Otherwise it grabs a single OpenCV frame. The Best Shot loop collects `(Path, Punteggio)` pairs and adds the best ones, flagging the ones whose score reaches `punteggioMax`. None of that logic needs to change. Only the targets of the calls are stale, because the methods they name moved into the new partial files under other names. I'm remapping each call to its counterpart rather than adding forwarding shims under the old names. Shims would leave two names for one action across the partials.

The strip capture now returns `string?`, so `candidata` becomes nullable. I still need to check that the method showing the strip candidate accepts null, or decide whether a failed capture should stop before reaching it. The helper that closes the strip has an unclear name, and I'll confirm it really finishes the strip and doesn't take another pose. Best Shot candidates and photos arriving from the camera now go through the same add-physical-shot path, and the field notes say that path covers Sony, Canon and Best Shot. The certificate preview refresh in the other file is renamed the same way. The main check is that the whole project compiles. After that, a manual strip and Best Shot run should behave as before, since these UI paths have no unit tests.